In the lab scene, the potting spline prefab that the seedling manager uses is created with no control points. When a seedling is potted, it has no path to follow from where it stands into the pot. Potting needs a proper arc: up, over, and down into the pot.

In `LabScene`'s build code, `lab.seedlingManager.pottingSplinePrefab` is an asset made from a bare GameObject with a `PlaygroundSplines.PlaygroundSpline` added. Nothing sets its `controlPoints`, so the spline the seedling manager instantiates for potting probably describes no usable path. The fix belongs right after the prefab is created. I will give it a fixed set of control points in the pot's local space, so that wherever the spline is placed, it ends at the pot's origin.

I will use seven points. The first, at z = −4, is where the seedling starts. The fourth rises over the pot. The seventh is `Vector3.zero`, inside the pot. I will still need to check how `PlaygroundSpline` groups points into curve segments, because seven points (index 0, 3 and 6 as anchors) fits a cubic Bezier with shared anchors. I also need to check whether the seedling manager positions the spline at the pot. A test should pot a seedling and assert that it ends up at the pot's position.